Nothing in the add-in can hold a part's feature tree: a feature's name together with its sub-features, kept in the order they appear in the tree. Code that walks or reports the tree needs such a record, so one is wanted.

This file currently holds ResultDataClass and the CSV helpers, but nothing that can stand for a node of a feature tree. The tree is recursive: a feature has a name and any number of sub-features, and each of those can have sub-features of its own. I want a small class that holds exactly that. The name is set once in the constructor and is read-only. The sub-features go in a private List, so AddSubFeat appends them in the order the walk meets them, and that keeps tree order without any sorting.

For reading, I expose SubFeatureCount and SubFeatureArr, which returns ToArray. Handing out the List itself would let callers change the node's children. The array is a copy, so AddSubFeat stays the only way to change a node. A leaf feature should give a count of 0 and an empty array, never Nothing.

A test should check three things. Insertion order survives, including at nested levels. The count matches the array length. Changing the returned array leaves the node as it was. The code that walks the feature tree and builds these nodes still needs a look, to see where it should create and link them.